The courier view selects its default delivery state by comparing against a bare literal id, 192. Nobody can tell what that number means, and it will silently break if the state's id changes elsewhere. The default should refer to the named "PC_APP_MENSAJERO" state of the own-states enumeration. Separately, the text handlers store the last character's numeric code in a variable whose name suggests a boolean, which misleads readers.

Right now the view does `vm.EstadoListado.ToList().Find(x => x.Id == 192)` and assigns the result to `EstadoSeleccion`. As the comment says, it leaves the picker empty when nothing matches. The 192 is a magic number. I want it expressed as `(int)EstadoPropioEn.PC_APP_MENSAJERO`, so the intent is readable and the value lives in one place. That enum member probably doesn't exist yet, so the enumeration has to gain it, with value 192 to keep today's behaviour. The null-on-miss behaviour stays the same. A test should check that the picker still preselects the state whose id equals the enum's value, and stays null when that state is absent.

In both text-changed handlers, `_esSalto` holds `Convert.ToInt32(_ultimoCaracter)`, which is the character code, not a yes/no. Naming it "is break" reads like a bool next to `== 10`. I'm renaming it to `_codigoCaracter` in both places. The check against 10 (line feed) and the `Replace("\n", "")` logic stay exactly as they are. I'm not touching the duplication between the two handlers here.